In the POS printer test tool, a barcode or bitmap demonstration that fails partway leaves the tool in a broken state. A printer error, or text in one of the number boxes, can leave the unit stuck at pixels, the map mode and print direction changed, and a half-built page still pending. Some of these errors escape the click handler altogether. Cancelling a file dialog reuses the previous file, and swapped pictures keep their files open. A failed demonstration should log the error and restore the user's unit, map mode and direction. The dialogs and the picture box need fixing too.

In the barcode demonstration, metricState is copied into metricStateTemp and then set to 4 so the height is worked out in pixels. The height parse with float.Parse sits before the try. If the box holds text, the FormatException leaves the handler with metricState still at 4. Inside the try, only PosControlException is caught, and its catch just calls myCatch. So a printer error also leaves metricState at 4, and it also leaves MapMode set to Metric and the page-mode direction changed. The int.Parse calls on tbHPos and tbVPos are not caught at all, which the comment next to them admits. The bitmap demonstration has no try around its printer calls, so any error there escapes the handler and skips the restore of MapMode and direction at its end.

My plan is to move the height parse inside the try and catch FormatException next to PosControlException. The FormatException message goes through AddList, matching how the other handlers in this change log a bad number. Both catches in both demonstrations then call one small helper that takes the unit to restore. The helper sets metricState back, resets Printer1.MapMode from it and PageModePrintDirection from rotation, and cancels the pending page with PageModePrint(PageModePrintControl.Cancel). I could copy the normal-path restore lines into every catch, but a single helper keeps the four catches from drifting apart. The barcode demo passes metricStateTemp. The bitmap demo passes metricState, which it probably never changes.

The helper runs after a failure, so the device may refuse any of its calls, for example a cancel when no page is pending. I wrap its body in its own catch for PosControlException and do nothing there, because the original failure is already logged. A second error from cleanup should not hide the first or escape the handler. I set metricState before the printer calls, so the form's own unit comes back even if the device rejects every call.

The print-bitmap path has the same gap. RotatePrint is set back to Normal only after PrintBitmap succeeds. In its catch I reset the rotation when alx_rotation is non-zero, again guarded by a silent catch. I also fix the comments that now describe this behaviour wrongly.

The file dialogs keep FileName from the last use. Cancelling probably returns the previous path, so a cancelled Add Bitmap would add the old file again. I clear FileName before each ShowDialog on the bitmap and firmware dialogs, so a cancel gives an empty name that the existing checks already handle. Before each new picture goes into pictureBoxBMP, I dispose the old image. Image.FromFile keeps its file open, so this releases the handle.

The tests should cover a barcode demo that fails on the printer side. One case uses the dot unit, a 90-degree rotation and barcode text of "12A". It should log the ILLEGAL exception, cancel the page, and leave metricState and Printer.MapMode at Dots with the direction at TopToBottom. With "x" in tbHPos, both demonstrations should log the format message and restore the same state. In page mode, adding a bitmap and then cancelling a second add should leave three page items, not four.